The method that receives an uploaded update file from a multipart request, ReceiveUpload, has parameters named e, x, y, @as and by. They say nothing about their purpose, and two of them need an escape or read like keywords. Its doc comments repeat the same opaque names. Anyone reading or maintaining the upload path has to work out from the body what each argument means. The parameters, and the documentation describing them, should have descriptive names, with no change in behaviour.

ReceiveUpload takes an HttpContext, a target path, a list that collects the written files, and two out values: the HTTP status and the uploaded file name. Right now these are called e, x, y, @as and by. The body uses them in a handful of places. It builds UploadState from y and x, sets @as to 500 and by to null up front, and reads e.Request.InputStream. After parser.Run it copies st.FileName into by, and it sets @as to 200 only when st.Error is still null. The XML param tags already describe each one ("The context.", "The target path.", and so on), so the meaning is known. Only the names are unhelpful, and @as needs a verbatim escape because as is a keyword.

I'll rename them to context, targetPath, createdFiles, statusCode and fileName, which match the existing descriptions. I'll update the param tags to match, since mismatched names would produce documentation warnings. This is a pure rename. The types, the ref/out modifiers and the order all stay the same, so call sites that pass arguments by position keep compiling. I should still check the project for callers that use named arguments or out-variable names tied to the old identifiers, and probably there are none. I also need to make sure no local in the method already uses one of the new names, such as context or fileName, which would collide. The local st and the parser variables don't clash.

No behaviour changes, so existing upload tests should pass unchanged. A quick regression check should confirm that a successful upload still yields 200 and the file name, and a truncated stream still yields 500 and cleans up the created files.